The test harness cannot start the game in its special builds. Convention mode can only be faked by flipping a flag on the game controller after boot and reopening the menu, and demo mode and the no-Steam build cannot be reached at all. Tests and the scripted example runner should be able to boot the game as a convention, demo or no-Steam build from the start, the way a real build would.

Right now the convention test boots normally, sets gc.conventionMode to true and calls reopenMenu so the menu rereads it. That is not how the game really behaves, because the mode is fixed before anything reads it. Demo mode has no test, and neither does the no-Steam path. The Init scene builder is the natural place to set these, since _GC is made first there and the other managers read _GC.instance in Awake. So the registration step should take the settings words (convention, demo, nosteam) and pass them to Init, which sets conventionMode, demoMode and noSteam on _GC before anything else exists. Setting them on the controller afterwards would miss everything that reads them during startup.

The convention test then just registers with "convention" and boots. A new demo test should show the reduced level count: after choosing the mode the progress text reads "00/24". The example program should pass its extra arguments through. I'm also fixing a material assertion to compare sharedMaterials[0] rather than material, probably because reading material returns a per-renderer copy.